The game canvas runs the world each frame (characters, live effects, cooldowns) and paints it, but the screen has no parts of its own yet. Buttons cannot be tapped or clicked, characters cannot show speech bubbles, and server notices never appear. Without these, players cannot act through on-screen controls or read what others say. The canvas should keep lists of live buttons, bubbles and notices. Each frame it should update them, route taps and pointer position to buttons, drop bubbles and notices whose time is over, and paint everything with the world layers.

Right now brabeza48 holds the frame tick, the clock lyb, the key arrays lzc/lzd and the pointer state lxx/lxy along with flags such as lxn and lxv. Its update loop refreshes characters, effects and the kcq cooldown values. mbs paints the map shaken by brabeza104.agp, then the marks, characters, map objects and effects, and finally calls g.dgk(afm - shake, afn - shake) to put the translation back. Nothing after that point draws in screen space, and the class has no collection for buttons, bubbles or notices. Command, ChatBubble and brabeza76 have nowhere to live and nothing to drive them.

I'll add three MyVector lists: lzr for live buttons, lzs for speech bubbles and lzt for notices. Update walks each list. Buttons get updatePointer. A bubble is dropped when CountDown reports its time is over. A notice gets Update and is dropped once its remove flag is set. Removal happens inside the index loop, so I use edl(i--) so the next element isn't skipped.

Pointer hit testing belongs here, since this class owns lxx/lxy. mcj tests whether the pointer lies inside a box; the right and bottom edges are exclusive. mci asks for lxn as well, meaning a press happened this frame. At the end of update I clear lxn so a tap that no button took does not carry into the next frame. That is why the reset comes after the button loop and not at the start. mdo returns the opposite of lxv, which, going by its default of true, probably marks touch input. A mouse keeps focus where the pointer rests, and a finger doesn't. I considered letting each Command read lxx/lxy directly, but one shared helper keeps the box rule in one place.

Paint order matters. Bubbles hang over characters, so they paint while the world translation is still active, right after the effects. Buttons and notices are screen furniture, so they paint after the dgk call that undoes the translation. Buttons get paint(g, 0, 0). A notice slides in by its offsetY below one line of text (lye, 12). Its right end sits at brabeza79.obc less its x plus its width. I'm also adding mbu, which translates by the negative of the graphics' dgo/dgp and clips to the full brabeza149 screen size. Screens that paint under their own translation or clip can then reset before drawing UI. lyr/lys/lyt hold the screens that receive a pressed button's id. A few other statics (lxa, lxr, lxu, lyd, maa, mac) come along for the UI code in the other files, and I still need to check how each is used there.

Some edge cases to watch. A bubble or notice can expire during the update that precedes paint, and it should simply not be drawn. Several buttons can overlap the tap point. Since lxn is only cleared at the end of the frame, the button code decides who takes it, so I need to check Command for that. An empty list must cost nothing.

The test should put a button, a multi-line button tied to a screen, a bubble and a notice into the lists. It then feeds presses and releases through the host. It should pin that a held button shows its pressed frame on the following frame, and that the release runs the action once with the click sound. A tap outside every button must run nothing. The four-argument button should hand its id and sub index, here 200 and 3, to its screen. All four labels should appear in the painted output. The lists must be emptied afterwards so other tests start clean.